Returning a mobile order from the desk behaves badly. The mobile-side rejection is attempted first, but the local return runs no matter what. If the cashier cancels the rejection prompt, or the rejection fails or throws, the order is still returned locally and its stock is given back. When the rejection succeeds, the order gets returned locally twice. For a mobile order, a cancelled or failed rejection should leave the order untouched. A successful rejection should return it exactly once. Non-mobile orders should return as they do today.

In the return path, a mobile order (FromType == OrderFromType.MobileOrder) calls RejectOrder(). That method returns nothing, so the caller cannot tell what happened. The caller then always calls orderProxy.ReturnOrder(orderData). After that it continues to the stock give-back for lines with CategoryId above 0. RejectOrder itself can bail out in several places: a null order or blank OrderNo, the cashier pressing Cancel on the confirmation (asked only for fully paid orders), the retry loop giving up, or an exception shown in a message box. On success it also performs its own local return, the sqlrest call, and shows its error message if that fails. So a cancelled rejection still returns the order locally, and a successful one returns it twice.

My fix is to have RejectOrder report its outcome as a bool. Every existing early exit returns false. A failed local return inside it also returns false after the message box. The normal end returns rejectStatus. The caller then branches. For mobile orders it stops when RejectOrder reports false and skips its own ReturnOrder, because the rejection already did that work. Other orders keep the existing ReturnOrder call and its error handling.

I considered the alternative the code seems to suggest: keep the caller's ReturnOrder and remove the local return from inside RejectOrder. I prefer not to, because RejectOrder may be used elsewhere and rely on returning the order itself. Letting the rejection own the local return for mobile orders keeps that behaviour in one place. Changing the return type from void to bool won't break other callers that ignore the result. Still, I need to check every call site of RejectOrder, since any that should react to a failure would now be able to. I also need to confirm that rejectStatus is meaningful on every path that reaches the end of the method. If some branch skips the retry loop, it would leave rejectStatus false and block a legitimate return.

Tests should cover these cases:
- Cancel on the confirmation for a fully paid mobile order leaves the order unreturned, with no stock give-back.
- A rejection that throws or exits the retry loop without success does the same.
- A successful rejection leads to one local return, followed by the stock give-back.
- A failing local return inside the rejection stops the caller.
- A non-mobile order still goes through ReturnOrder, and stops on its ErrMessage as before.